The server now sends packets for the NPC services: castle tax, class change, the dice table, higher-or-lower gambling, guild info, grand company status and rewards, beast tribe rewards and status, and player dice duels. The client does nothing with any of them. The matching windows therefore never show the castle's tax, the character's new class, dice or gambling results, company or tribe standing, or duel outcomes. Each of these server updates should reach the character state and the right window, so the NPC services can be used from the game screen and tested end to end.

Right now the client's packet processing ends with the wardrobe update. The server packets CastleTaxInfo, ClassChanged, DiceInfo, GamblingInfo, GuildInfo, CompanyInfo, CompanyRewards, BeastTribeRewards, BeastTribeStatus, DiceDuelStart, DiceDuelResult and DiceDuelCancelled have no Process overload. The game scene is getting fields for the NPC windows, GuildBox and DiceDuelBox. Those windows still need handlers that feed them, or they will sit with stale or empty values.

I will follow the existing pattern. Each packet type gets its own static Process overload, presumably dispatched by packet type the same way the wardrobe handler is. Most handlers just forward the packet's fields to a window method through GameScene.Game?. Three handlers do more than one thing: ClassChanged, GuildInfo and CompanyInfo. For those I use an early return when Game is null rather than a chain of null-conditionals. ClassChanged writes User.Class first and then calls UpdateCurrentClass, so the window reads the new class. GuildInfo sets GuildBox.GuildInfo and then refreshes both the guild panel and the territory window from it. CompanyInfo only updates User.GrandCompany, CompanyRank and Company and does not touch a window, so it should be checked whether the company window picks up those fields on its own. BeastTribeStatus is passed to the window whole, because it carries five fields.

Edge cases. Any of these packets can arrive before the game scene exists, for example during login, and must be ignored without an error. The window methods each of these handlers calls, such as UpdateTaxInfo, UpdateDiceInfo, SetRewards, SetDuel, SetResult and SetCancelled, must exist with matching signatures on the dialogs. The User class needs settable Class, GrandCompany, CompanyRank and Company properties; that still needs a look.

Tests should drive a session through the NPC menus and wait on the visible state. The castle tax label should go from 12,345 to 2,345 gold after a 10,000 withdrawal. Withdraw buttons above the remaining tax should be disabled. After a class change, User.Class should be Wizard and the buttons should re-enable correctly. Company and tribe rewards and status should show up in the company window.